The revive button's click handler in Game2048_ButtonRelive is called OnLoadLevel. That name is misleading: the method opens the revive tip UI and handles the revive cost, and it loads no level. Rename it so it plainly reads as the revive button's click handler.

In its startup method, Game2048_ButtonRelive gets GameMgr2048 from gameManager, finds its own Button, and adds OnLoadLevel as the onClick listener. OnLoadLevel activates GameMgr2048.instance.tipUI and then branches on the language value. Its doc comment says the cost is reliveCoin times reliveTime, so the first revive costs 100, then 200, then 400. None of that loads a level, so the name misleads anyone who reads the setup code. I'll rename it ButtonRelive_OnClick, which matches the buttonRelive field and states when it runs. I'm keeping the method body exactly as it is, and only the name and the AddListener call change.

The method is public, so other code or inspector bindings could reference OnLoadLevel. Assets that wire onClick in the inspector store the method name as a string. Those would break silently, so I still need to search the project and the scene and prefab data for "OnLoadLevel". The listener is added in code, which is probably the only hookup. A test should confirm that clicking still opens tipUI and that the revive cost still scales as the comment describes.